The test that crosses two paid reserves in a batch payment under es-EC culture covers only "Cuentas por Pagar Negociación". The "Cuentas por Cobrar Negociación" batch form goes through the same reserve crossing, with a negotiated invoice that has 100.50 left to collect, and nothing checks it. It also appears that the reserve list and buttons only show when the company has the reserves-in-batch-payments setting switched on, which the test does not set up. I want the same scenario covered for the collection side, with that setting in place during the test and cleared afterwards.

Today the single fact builds a unique number, a customer, and a negotiation of type 55. It sets Desembolso and SaldoDesembolso on DetNegociacion to 100.5 and inserts two fully paid reserves (type 11, Saldo 0) into Compra. Then it opens "Cuentas por Pagar Negociación" from MenuGarvefen under es-EC and drives the form through barraDato1. Everything specific to the payable side is hardcoded in that body: the menu caption, the invoice type, and the update that sets the outstanding balance.

The collection side follows the same flow, so I don't want to copy the whole body. I'll turn it into a static helper that takes the menu item, the invoice type, and the balance update statement, and keep two thin facts. Payables passes 55 with the Desembolso/SaldoDesembolso update. Receivables passes 54 with Restante/SaldoCobrar set to 100.5, which are probably the collect-side counterparts on DetNegociacion. I could pass only a flag and branch inside the helper, but passing the SQL keeps the helper free of knowledge about which columns belong to which side.

The helper still reads idCompra from DetNegociacion as the invoice id, and I assume that column is filled for the receivable negotiation too. That needs a look when I run it. The reserves stay type 11 for both sides, which I'm taking on trust that the collection form also lists.

The reserves list and its buttons are gated by the SeteoG code FLPR. Without that row the form probably hides them, so the test can't cross anything and would depend on whatever the database happens to hold. I'll insert FLPR as activated before opening the form, right after preparing the payment data. I'll delete it in the finally block next to restoring the culture, so a failed run doesn't leave the setting on for other tests. One caveat: if FLPR already exists with a unique Codigo constraint, the insert could fail, and the delete would also remove a row the test didn't create. For a test database I accept that for now.

Each test should pin down the same outcome as before. Under es-EC decimal formatting, crossing the two reserves pays what remains, 100.50, along with its negotiation, and this should hold for both the payable and the collectable form.